The versus menu has two problems. In Quick Match, the opponent's rank label first shows the counted-down rank (21 minus MapLevelNo, so level 5 shows 16). A later team-performance refresh then overwrites it with the raw MapLevelNo, so the rank the player sees is wrong. Also, backing out of the versus menu during World Cup mode opens no menu at all. It should return the player to the World Cup group stage screen.

Right now the opponent rank gets set twice in Quick Match. The setup near the top writes "排名: " plus (21 - GameConstants.MapLevelNo). Then setTeamValues writes "排名: " plus GameConstants.MapLevelNo, which undoes the countdown. The comment there even describes that overwrite. I'll make setTeamValues use the same 21 - MapLevelNo expression so both paths agree, and update the comment to say the label is set again the same way instead of overwritten. I could remove one of the two assignments. But setTeamValues probably runs on its own at other times, so keeping both and making them consistent is the smaller, lower-risk fix. The non-Quick-Match branch still clears the label to an empty string. A test should check that after setTeamValues runs at a known level, the label reads the counted-down value.

For the back navigation, the chain loads SubStoryMenu for STORY and WorldMapMenu for WORLDMAP or QUARTERFINAL. It has no case for WORLDCUP, so nothing is instantiated. I'll add a WORLDCUP branch that loads Menus/wcGroupStage. That resource path still needs a check to confirm it exists under that name.